The FakeOrbitController class has a private field misspelled as `image_heigth`. It makes the image-sizing code harder to read and search. Rename it to the correctly spelled name so it sits cleanly alongside `image_width`, with no change in behaviour.

The field `image_heigth` is private to FakeOrbitController. It is set from `images[0].height * 10000` and used to compute `ratio`. When `Screen.width` is smaller than `image_width`, the height is recomputed as `image_width/ratio`. The only problem is the spelling. Anyone searching for "height" misses it, and it reads badly next to `image_width`. I'm renaming it to `image_height`, which keeps the pairing with `image_width`. I'm not introducing a Vector2 or a size struct, because that would be a larger refactor than a typo calls for.

Since the field is private, the rename should stay within this class. I still need to update every reference inside the class: the declaration, the initial assignment, the ratio division, and the reassignment in the width check. Any other uses further down the file also need a look before this compiles. No serialized data should be affected, because the field is private and not marked serializable. Behaviour is unchanged, so the check is a clean build and the same image scaling as before.